When a client is edited in the add/edit client window, the password shown in its box (including after Restablir resets it to the default) is probably not the one that gets saved. After a new client is created, the in-memory record has no database id for the steps that follow, such as printing. The window should also release its service connection when it closes.

In the save handler, the edit branch copies only `ID_USUARI` from `usuariActual` before calling `ModificarUsuari`. So `CONTRASENYA` is probably left at whatever the form-built `usuari` holds, and a reset done with Restablir never reaches the service. I will set `CONTRASENYA` from `Int32.Parse(txtContrasenya.Text)`. That parse throws on non-numeric text, so I need to check that the box always holds digits and that the surrounding handler catches the error.

In the new-client branch, `AltaUsuari` returns nothing, so `usuari.ID_USUARI` stays unset for the print step that follows. Reading the id back with `BuscarUsuari(usuari.DNI)` is the cheapest fix without changing the service contract. It assumes DNI is unique and that the lookup never returns null, and both assumptions need a look.

The window's `client` proxy is never released. Hooking `Closed` to `client.Abort()` matches what the other windows get, and `Abort` does not throw on a faulted channel the way `Close` can.

Tests should check that an edit saves the password shown in the box, including after Restablir, and that a new client carries its real id into printing.